When a player who has already reached the level cap finishes a run, the game-over distance tally can stall short of the run's total instead of counting up to it. The tally should always reach the full distance, with level-ups still firing once per level below the cap.

The loop in MenuGameOver raises PlayerData.CurrentDistance by inc each pass until it reaches _totaldistance, clamping it with Mathf.Min at both _nextdistance and _totaldistance. The clamp lands exactly on each level threshold, so the level-up code that follows fires once per level and then, I expect, moves _nextdistance on. At PlayerData.LevelCap there is no next level. The level-up probably does not run, so _nextdistance stays put, CurrentDistance stops there below _totaldistance, and the while loop never ends.

I want to keep the per-level clamp, since it is what makes the thresholds land exactly. So I make it conditional: below the cap, clamp at _nextdistance; at or above it, clamp only at _totaldistance. That is smaller than changing how _nextdistance is computed at the cap, which other code probably reads. A test should start a capped player with a run total above the last threshold and check that the tally reaches the total and the menu goes on. It should also check that a player below the cap who crosses several thresholds gets exactly one level-up for each.